A ship with a harpoon child but no cannonball child never fires its harpoon support. Only the animation, sound and effect play. Ships also probably never hand back their view, so team cleanup can leave the ship behind. Both should work: the harpoon should fire, and cleanup should remove the ship.

ShipController declares View as an auto-property with a private setter. The methods here all work through the _view field, so View is probably never assigned and returns null. TeamController.DoCleanup checks _ship.View before destroying it, so the ship would survive cleanup. I could assign the property wherever _view is set, but that keeps two copies of the same reference that can drift apart. A getter that returns _view is the smaller fix. DoCleanup destroys View itself, and for units likewise. Since View is a ShipView, I will have it destroy View.gameObject so the whole object goes, not just the component.

In UseSupport, the early return fires whenever _cannonBall is null. That also blocks the harpoon branch just below it. I will narrow the guard: it returns only when there is no cannonball and the support is not a harpoon with a _harpoon child present. These cases still bail out as before: a harpoon support on a ship missing both children, and any non-harpoon support without a cannonball. The comment needs rewording to match. Tests should cover three things: a harpoon-only ship fires its harpoon, a ship with neither child still plays the animation, sound and effect without a projectile, and DoCleanup removes the ship object.